When a project, owner or note property is edited on the calendar and the bound data table refuses the new value (for example, because the column is read-only), the calendar stops following that table. Rows added to the table afterwards never show up as projects, owners or notes, so the schedule quietly falls out of step with its data source. A rejected edit should leave the binding live: the failure may still be reported to the caller, but later changes to the table must keep flowing into the calendar as they did before the failed edit.

The write-back paths for bound projects, owners and notes follow the same shape. They stop listening to the data source while they push a value into the bound item, which keeps the change from echoing back. They set the value inside a try block, call `EndEdit` on the item in the finally block, and only after the finally block call `WireDataSource(true)` to listen again. If the assignment into the data row throws, as a read-only `DataColumn` does, control leaves through the finally. `EndEdit` runs, but the rewire after it never does. The binding stays unhooked for good, so later `ListChanged` notifications from the table, such as a new row, are ignored.

The smallest fix that keeps the existing structure is to move `WireDataSource(true)` into each finally block right after `EndEdit`. The other option the code suggests is to catch the exception, rewire, and rethrow. That duplicates the rewire on both paths and risks changing how the error surfaces. I don't want to swallow anything here: callers who set an owner name or note description on a read-only column should still see the failure. I need to apply the same move everywhere the pattern occurs. That covers the project binding path, both places in the owners code, and both in the notes code, otherwise one entity type keeps the bug.

The tests should make each column read-only after seeding one row, bind through the calendar's `DataBindingsFor...` objects with a fresh `BindingContext`, and attempt an edit. For owners and notes I assert the edit throws. For projects the test does not expect the assignment to throw out to the caller, probably because that path handles the failure on its own. Each test then adds a new row and checks that it appears in `Projects`, `Owners["bob"]` or `Notes[1]`. That pins down that the binding is rewired on the failure path, not only that the exception happens.